When an operator on overwatch fires during the enemy's turn, the player's next turn can begin while that shot is still running. The shot takes its AP only when it finishes, so the operator, and possibly others, begin the player's turn short of AP instead of at their maximum. The player's turn should not start until any operator action begun during the enemy's turn has finished, so that every active operator starts with full AP. The wait must not hang when the mission has already ended while such an action can never finish, for example when the last operator is incapacitated.

In the turn manager's enemy-turn coroutine, after CComputerBrain.ProcessTurn completes, the only thing holding back the switch to the player's turn is the s_TurnInterrupted flag. After that loop the player's turn is set up, and operator AP is probably reset there through ResetOperatorsAP. An overwatch shot that an enemy triggers during its move runs as an ordinary action on the operator and deducts its AP when the action ends. If the shot is still running when the AP reset happens, the deduction arrives afterwards and comes out of the fresh turn's AP.

The fix is to extend the existing wait. The loop should also keep yielding while any operator has an action in progress, which I can check through each operator's action manager with ActionRuns. A small private helper that walks CCharacterManager.GetOperatorsList keeps the loop condition readable. I prefer this to moving the AP charge to the start of the shot or refunding AP afterwards, because it leaves the action's own bookkeeping alone and reuses the loop that already exists to delay the turn change.

The risky edge case is an action that never ends. Once the mission is over, for instance when the last operator is incapacitated, an operator's action may never finish, and the coroutine would spin forever. So the new condition applies only while CLevelInit.GetMissionDoneState() is NOT_DONE. The s_TurnInterrupted part keeps its current meaning.

The test has to set up a real overwatch shot. Operator4 moves out past his sight range of Terrorist1, ends a turn, then moves again, keeping one AP for overwatch, while the other operators step back. The enemy turn should then bring Terrorist1 into his sight, and he fires. After waiting for the player's turn, the test checks that it is turn 3, that Operator4 used one round of ammo (so the shot has finished), and that Terrorist1's AI records him as the last attacker. It then lets a few seconds pass and asserts that every operator who is neither incapacitated nor dead has current AP equal to max AP, and that no exceptions were raised. A small Walk helper that taps to select an operator and taps twice on a spot keeps the moves short.